The filing-category code that marks a 申告予定 (scheduled) return is written as the bare number 27 in many places across the Shohi32 code: the calculation-order selection, the screen routing, the payment-slip and print settings, the form import and the menu setup. Nothing at those places says what 27 means, and a reader has to know the domain to follow the branches. Every comparison and assignment of X_SHINKOKUKBNkubunCD against this value should instead use a single named value that says "Yotei". Behaviour must not change at all.

Today this calculation dispatcher tests D["X_SHINKOKUKBNkubunCD"].I against the literal 27 in five places. Three of those are the SetCalculationOrder calls: one in the static AllExecute, one in the override, and one after the screen key is picked. The other two pick the screen key, "KYOTEI" or "K01000", when the changed field starts with "X_" or belongs to K01000. Other files assign 27 to the same field or compare .C and .I against it, and one doc comment on IsYotei describes the flag in terms of 27. The value means 申告予定, but nothing in the code says so. That is the whole problem: a magic number repeated across files. A typo or a missed spot in one of them would split behaviour quietly.

I'll refer to it through a named enum member, ShinkokuKubunCD.Yotei, cast to int at each use. I'm not adding a helper such as an IsYotei(D) method. The comparisons read .I in some places and .C in others, and Equals appears too, so a helper would mean choosing one accessor and might change semantics. Keeping each expression as it is, with only the literal replaced, is the lowest-risk way to stay behaviour-neutral. The enum has to sit in the Hand.Fendevio.Shohi32 namespace, and Yotei must equal 27. Other members can come later.

Every occurrence has to change together. That covers the assignments where the field is set to 27, the form-import checks that delete the S31000 and S33000 interim-period fields, the DSOUFU date and era copying, the print-settings tab visibility and IsYotei, and the menu setup. The comment in the DSOUFU code that mentions "code 27" probably needs a look as well. A test should pin down that the enum value equals 27, and that loading a return with that code still picks the "KYOTEI" order and hides the payment-slip tab.